In StarParticle, the method that places a particle along the rectangle's border uses a local variable named `pos` while also assigning the class's own `pos` field. The comparisons, the `GetPos` calls and the assignment all mix the two names, so a reader has to notice `this.` to tell the raw perimeter fraction from the final world position. That invites misreading and accidental edits to the wrong one. I want the jittered perimeter value clearly distinct from the field, with the particle's placement unchanged, including the existing behaviour when jitter goes past the end.

Today the method works out `h1` and `h2` as the rectangle's width and height divided by `perimeter`. It then adds up to 0.1 of random jitter to `perimeterPos` and stores the result in a local called `pos`. That local picks one of four edges: top, right, bottom, or the final else branch for the left edge. The chosen edge's endpoints and the local go to `GetPos`, and the result is written to `this.pos`. The logic is fine. The trouble is that the local shadows the field. In every branch the same line reads the local as the last argument and writes the field through `this.pos`, and only the `this.` prefix tells them apart.

The fix is to rename the local to `jitteredPos`. The name says what the value is: the perimeter fraction after jitter. It also makes the field the only `pos` in the method. I could instead rename the field, but it is probably used elsewhere in the class and maybe by other scripts or serialized data, so that would reach well beyond this method. Keeping the local and leaving `this.` as the only clue is the status quo I want to get away from. Renaming the local keeps the change inside this method.

Every use has to change together: the three comparisons against `h1`, `h1 + h2` and `h1 + h2 + h1`, and the last argument of each of the four `GetPos` calls. If any one is missed, it quietly reads the field, a Vector3, where a float is expected, so the compiler should catch that. The comment about jitter also needs rewording so it refers to the new name. It still correctly says that values past 1 fall into the last branch and `GetPos` extrapolates a little beyond the left edge. I am not changing that behaviour here. It is what happens now, and this edit is meant to change nothing.

Since behaviour should be identical, a useful test fixes the random value and checks that the particle lands at the same position as before for a few perimeter positions. Those should include one exactly at `h1`, since the checks use `<=`, and one whose jitter pushes it past 1.